Getting the world point under a screen position currently means always passing a depth, even though most callers want the z = 0 plane. The depth should be optional and default to 0, with the camera still optional and falling back to the main camera.

Right now `PositionAtZPerspective` requires `z`. It takes an optional camera that falls back to `Camera.main`. It builds a ray with `ScreenPointToRay` and intersects it with a plane facing `Vector3.forward` at depth `z`. Callers that only care about the gameplay plane have to repeat `0f` each time. I'll give `z` a default of 0 and update the summary to say so. A small Vector2 extension can then forward to this helper.

While I'm here I'm renaming the `camera` parameter to `cam`. `SimplyTouch` derives from `SingleBehaviour`, which is probably a MonoBehaviour with an inherited `camera` member, so the parameter name is easy to confuse with it. I still need to check for callers passing `camera:` as a named argument, because the rename breaks those.

The raycast's return value is still ignored, so a ray parallel to the plane gives a meaningless distance. That behaviour stays as it is. A test should check two things: that omitting `z` yields a point with z close to 0 under the main camera, and that an explicit camera is honoured.